The scheduled-scan settings only state the configured schedule, for example "Her gün 14:30 · tam tarama". They never say when the scan will actually run next. Users want the real next run time, as the task scheduler reports it, so they can confirm the scheduled task is registered and active.

Right now the status label is built entirely from the saved settings. When _kapali is checked it reads "Zamanlanmış tarama kapalı.". Otherwise it gives the daily or weekly day (GunAd looked up through GunKod), then ZamanliSaat and the scan type. Nothing confirms that a task really exists in the scheduler. I want to append the next run time that the scheduler reports, and I'll get it through a Zamanlayici.SonrakiCalisma() helper that returns a formatted string, or null when the task can't be read. I could compute the next occurrence locally from ZamanliGun and ZamanliSaat instead. That would look correct even when task creation failed, which defeats the point of showing it.

When scheduling is off I skip the query, and when the helper returns null I leave the suffix out, so the existing text stays as it is. Zamanlayici needs the new query method. Tests should check that a weekly WED 14:30 task gives a future Wednesday at 14:30 in "dd.MM.yyyy HH:mm:ss" form. They should also check that turning scheduling off, or entering an invalid time, gives null.